In the IMG catalogue form, the X column that says whether a chart's image file is on disk is wrong for header-based charts. It tests the ".hdr" path rather than the image file beside it, so the tick is misleading. This happens both when rows are made and when a saved catalogue is read back. The column should tick exactly the rows whose image exists. A row whose header is present but whose image is missing should still appear, unticked, and the row and catalogue should keep the header path.

When a chart is added to the grid, the code calls chartPath.Replace(".hdr", "") and throws the result away, because String.Replace returns a new string. File.Exists therefore gets the header path. When a saved catalogue is reloaded, the code calls File.Exists(cd.ChartPath) directly, with the same effect. So the X tick reports whether the header exists, not the image. The obvious fix would be to assign the result back to chartPath. I won't do that, because the row's path column and the saved catalogue would then lose ".hdr", and the loaded charts are known by the header path. Instead I strip ".hdr" only inside the File.Exists call, in both places, and leave the stored path alone.

The catalogue test should cover the case that matters. I'll make two IMG charts, Cove and Reef in a subfolder, then delete Reef.png so only its header is left. The header on its own should still produce a row. The test should then read the ColumnX values ordered by title and expect true for Cove and false for Reef. To exercise the load-from-catalogue path, it should hide and show the form, probably repopulating the grid from the saved file, and check for the same result.